The client attach and bootstrap code in the TRM namespace still carries explicit casts that no longer add anything. The reply factory methods on the handler's reply and the transport property on the result properties appear to already return the needed types, so the casts are only clutter. The code should read cleanly, with the same behaviour, and without these noise casts.

Right now the attach path casts the result of `handler.Reply.MakeInboundTrmClientAttachReply()` to `ITrmClientAttachReply`. The bootstrap loop does the same with `MakeInboundTrmClientBootstrapReply()` and `ITrmClientBootstrapReply`. When it builds the `TrmEndPoint` from a bootstrap reply, it casts `resultProps.Transport` to `TransportChain`. The casts would compile even if those members returned a base type; they only do nothing if those members are already declared with those types. That is probably the case now, perhaps after their signatures were tightened elsewhere, but I still need to confirm each declaration. If any of them returns a base type or an object, dropping the cast either fails to compile or picks a different overload. The `TrmEndPoint` constructor is the case to check most carefully.

I'm keeping the `(TrmReturnCode)` casts on `ReturnCode`. They convert a raw value to the enum and are real conversions, not redundant ones. I'm not touching control flow, the `Connect` calls, or how `ClientAttachProperties` is built. Behaviour should be identical, so the existing attach and bootstrap tests are enough. Those tests should still see OK and Redirect return codes handled as before, and an endpoint built with the same transport chain. A successful build is the main check that the declared types match.